The NT304 equipment plug-in no longer builds. Its catalog-info methods refer to a `DataCommon` namespace name that nothing in the file defines, and they build their terminal, network-mic and failover result objects with a single argument, which the data types no longer accept. I want the plug-in to compile again and keep its current behaviour: these calls report success at once, with no request sent to the device.

Right now the NT304 catalog-info component returns `new TerminalInfoData(DataCommon.CatalogInfoCallCgiResult.Success)`, and does the same for `NetworkMicInfoData` and `FailOverInfoData`. Neither part works. The file imports `System.Collections.ObjectModel`, `Lorvolin.Bus.Asx.Logic.Equipments.Common` and FW namespaces, but nothing defines `DataCommon`. The POS component now builds these objects as a result plus a second item argument, for example `new NetworkMicInfoData(CatalogInfoCallCgiResult.OK, null)`, so the one-argument form is probably gone. I will add an alias, `DataCommon`, for `Lorvolin.Bus.Asx.Logic.Equipments`. That lets the existing qualified references resolve without rewriting each one. I will then pass `null` as the item, because these methods send no request and have no item to report.

I am keeping the `Success` member name. The POS code uses `OK` and the new Get_Info sender uses `Ok`, so I still need to check which member the enum actually defines. The comment says the node method follows the same pattern, so it probably needs the same two-argument fix and I should check it too. A test should call the terminal, mic and failover methods with a valid connection and assert two things: the result is the success value and the item is null. It should also check that a null connection still throws `ArgumentNullException` for "connection".